Some helper names in the menu screen code hide what they actually do. `MenuBuilder.SendValue` only stores the horizontal cursor position on the mouse input node. `ScreenLayout.ResolveName` only abbreviates a recent-file name for display. Readers have to dig into each body to follow the cursor-mapping and recent-files menu code. The helpers should be named for what they do, and their behaviour should stay exactly the same.

When the cursor is inside a non-empty screen's bounds, the screen-layout loop maps the cursor into a range of -1 to 1. It writes the Y value straight into `Nodes.MouseInputNode.CursorY`, but sends the X value through `MenuBuilder.SendValue`, which just assigns `CursorX`. The two axes read unevenly, and "SendValue" suggests messaging that isn't happening. In the same way, `ResolveName` only forwards to `Nodes.RecentFileList.Abbreviate`, so "resolve" is misleading. I will rename them `SetCursorX` and `AbbreviateName`. I am keeping the signatures, including the unused int parameters, because removing those would mean touching every caller's argument list. That is a bigger change than I want here.

I also have to update the callers. The recent-files loop in the menu builder calls `ScreenLayout.AbbreviateName`. In that same loop I will rename the lambda's `x, z` parameters to `menuItem, args` so they are clear. Before finishing I still need to search the project for any other references to the old names. A test should check that a cursor at the left and right edges of a bounds area still produces -1 and 1 for `CursorX`, and that menu text still shows the abbreviated file name.